The DatanormParser is a partial class split across several C# files, and those files no longer agree on token names. One uses the implicit ANTLR names T__0 and T__1 together with Letter and Digit. Another uses Newline, Digit and Spaces. A third uses Semicolon, Space and Digit. The semicolon field separator, the letter, digit and space tokens are the same everywhere, but they are spelled differently in each part, and some files repeat the generated-code attributes or RULE_ constants. As a result the parser does not build as one consistent class. I want every part of the parser to agree on one token vocabulary so the project compiles and the record rules match the real Datanorm field layout.

This file holds one long record rule. It matches an optional leading letter, then a series of fields, each followed by a separator. The letter check is `_la==Letter`. Each separator is matched with `Match(T__1)`. The optional numeric fields are guarded and looped on `_la==T__0 || _la==Digit`. The file also carries the `GeneratedCode("ANTLR", "4.13.1")` and `CLSCompliant(false)` attributes on its partial declaration.

The cause is that the partial files were produced from grammars whose token names drifted apart. Here the separator is the implicit literal token T__1, and T__0 is most likely the space literal. In the sibling files the same separator is called T__1, Newline or Semicolon, and space is called Spaces or Space. Together they can't form one class with one set of token constants. Wherever Newline is used as the field separator, it is also simply misnamed. The repeated attributes on several partial declarations are probably redundant as well, since some other part of the class probably declares them already.

I'll standardise on explicit uppercase token names: SEMICOLON for the field separator, LETTER for the optional record letter, and DIGIT and SPACE for numeric and blank-padded fields. The sibling files are moving to the same vocabulary. I could instead keep the T__n literals and map the other files onto them, but implicit literal names are fragile. Their numbering depends on the order literals appear in the grammar, so they would break again on the next grammar edit. Named tokens make every Match and lookahead readable. In the digit-or-space checks I'll write DIGIT before SPACE in both the guarding `if` and the `do...while` condition. That keeps the guard and the loop consistent with each other and with the other files. I'll also drop the duplicated attributes from this partial declaration.

On edge cases: I have to be sure that every T__0 really means space and T__1 really means semicolon in the token vocabulary this file was generated with. Swapping them would make the parser silently accept the wrong separators. The optional-letter branch must still be skipped when the lookahead isn't LETTER, so records without a leading letter keep parsing. Fields that may be entirely empty, between two adjacent semicolons, must still work. Those fields are guarded by the `if` before the loop, and that structure stays unchanged. The AdaptivePredict-driven fields are untouched by the renaming.

Other things have to change too. The token constants SEMICOLON, LETTER, DIGIT and SPACE must be declared exactly once for the whole partial class, probably in the main generated parser file. The lexer grammar and lexer class must emit these names with matching token types. The RULE_ constants that some sibling files declare locally are being removed there, so they need a single home as well. One sibling file also wraps its code in a namespace that it is losing, and I still need to check that every partial part ends up in the same namespace. I'll also check that the ATN serialization and the vocabulary tables match the new token types, since the interpreter relies on them.

A test should parse a small real Datanorm record of this type, one with and one without the leading letter. It should include empty fields, numeric fields that contain spaces, and fields chosen by prediction. It should check that the result has no syntax errors and that the letter context is set only when present. A second check should confirm that a record using another separator fails, which proves SEMICOLON is the only accepted delimiter.